In the case-2 branch that copies a form into the "Charts" table, the local variable holding the new database chart is called `dbForm`, even though it is a `Model.Database.Chart`. The misleading name makes the chart-and-first-slide logic harder to read. It should be named after what it holds, with no change in behaviour.

In case 2, the code declares `Chart dbForm` and then, for the "Charts" table, builds a `Model.Database.Chart` from four fields of `form`: Title, Description, Theme and Lingual. It adds the chart to `database.Charts` and calls `SaveChanges` so that `dbForm.Id` is a real key. It then adds a `Slide` whose `ChartId` is that id. The variable never holds a form. The name probably survives from copying the form-handling pattern, and it sits right beside the real `form` variable, which invites confusion. I rename it to `dbChart`.

Inside the method, every use of the variable has to change: the declaration, the initializer, the `Charts.Add` call, the comment that explains why the save must come first, and the `ChartId` assignment. The variable is local, so nothing else in the project should depend on its name. Behaviour is unchanged, so no new test is needed. Existing tests should still show that the first slide's `ChartId` matches the saved chart's id.